The drop-down combo code doesn't pass the text-compare option that VB's Replace and Split expect. It uses vbText, which is unclear and probably not the CompareMethod constant, so the module may not build. Even if it does, the "View.KeyId" substitution in combo SQL may not be case-insensitive as documented. The token should be replaced whatever its casing, and the informant and next-of-kin field lists should split as before.

In ModDrop, combo SQL goes through Replace to swap every "View.KeyId" token for CStr(myView.KeyId), starting at position 1 with a count of -1 (all occurrences). The comment says the match is case-insensitive, so "ParentId = View.KeyId" with KeyId 42 should give "ParentId = 42". The compare argument passed is vbText. That name is unclear. It is probably not the Microsoft.VisualBasic constant for text comparison, so it either fails to compile or carries some other meaning. The two Split calls that build myFields for the "Informant"/"NextOfKin" case and the Case Else pass the same vbText. The fix is to use vbTextCompare, the real CompareMethod.Text constant, in all four places. I'm not switching to String.Replace with a StringComparison, because the rest of the module uses the VB runtime functions and the start, count and compare arguments already fit them.

For Split, the compare mode hardly matters, since the delimiter is a comma. I'm keeping it for consistency. The leading empty entry in the informant list must survive, because it copies the bare-named control. I should search the project for any other vbText uses. Tests should check that a lower-case "view.keyid" is still substituted and that multiple occurrences are all replaced. They should also check that the informant list splits into ten entries, with an empty first entry.